The extreme-challenge enemy scaling in EditEnemyLevelData is cluttered with explicit casts of the enemy level to double on every stat line, which makes a simple formula harder to read. The code should be tidied so that hp, ak and bk still scale exactly as before.

EditEnemyLevelData multiplies each of ed.hp, ed.ak and ed.bk by Content.AD_BAS_RATIO and by Instance.enemyLevel. It floors the product with Math.Floor and stores the result back as a float. Each line casts enemyLevel to double first. If AD_BAS_RATIO is a double, which I think is probably the case, C# already promotes enemyLevel to double when it is multiplied by the ratio. The cast then adds only noise. I will drop the cast on all three lines and keep the floor and the float cast, so the formula stays the same.

I still have to confirm the declared types of AD_BAS_RATIO and enemyLevel before calling this behaviour-neutral. If the ratio is a float, removing the cast moves the multiplication into float precision. For large values that could move the floored result by one, and that is a real change, not a cleanup. A test should pin down the scaled hp, ak and bk for a few enemy levels, including a high level, and check that they match the current values exactly.